On the formula algorithm class, the `IndiciCoperti` property is misnamed. It holds the dates of the activating draws where the formula produced an event, not indices, and its comment says the same wrong thing. Give it a name and description that match its contents, so readers stop misreading it.

The algorithm's `_indiciCoperti` list is typed `List<DateTime>`. Its comment says it contains the index of each draw, but every user treats it as dates. The coverage loop checks `Contains(e.Data)`, the editor forms union the lists into sets of draws, and save and load write and parse `ToShortDateString` values. The name therefore contradicts the type and the usage. I'm renaming the property to `DateCoperte` and the field to `_dateCoperte`, and rewriting the comment. I'm only renaming, not changing the type, because the dates are what the coverage check matches on.

Every reference has to move together: the copy method, the assign-from method, `Copertura`, the save and load code (where the local `indiciLetti` becomes `dateLette`), the forms, the comment in the coverage method, and the tests. This test builds elements with `Data(...)` values and expects 66 and 33 from `CalcolaCopertura`. Those expectations stay the same, which pins down that behaviour is unchanged. Because the on-disk format is unaffected, the round-trip file test should still pass.